The Halbleiter and Assassin achievements currently unlock whenever their skill conditions are met, whatever class the assassin is. Each one should unlock only for the class it belongs to, so players cannot earn a class-specific achievement while playing a different class.

Right now the skill wheel code computes hasHalbleiter and hasAssassin1 through hasAssassin3. It then enqueues the Halbleiter achievement whenever hasHalbleiter is true, and the Assassin achievement whenever any of the three flags is true. Nothing checks which class the current assassin actually is. A player on class 2 who meets the condition behind hasAssassin1 still gets the Assassin achievement, and any class can earn Halbleiter.

My fix ties each flag to its class through assassin.ClassType. Halbleiter requires ClassType 0. Each hasAssassinN requires ClassType N, for N from 1 to 3. I prefer checking the class at the point of enqueueing over changing how the flags are computed, because it keeps the flag logic as it is and makes the pairing between flag and class obvious. I am assuming ClassType holds these numbers and that the numbering matches the flag suffixes, and I should confirm that against how the class is defined. Tests should check that each achievement is enqueued only when both its flag and the matching class hold, and that a flag set under a different class enqueues nothing.